The page extractor that handles single-track and album URLs is hard to read and review. Its locals carry meaningless names such as array, array2, text2, match4, obj3, dictionary3 and result2. It also keeps a copy of the line array it never needs and stores TryParse results in flags that are never read. Anyone fixing a parsing bug here first has to work out what each variable holds. I want the code to say what it handles (lines, track info JSON, cover URL, artist, track, files, duration) without changing anything the extractor returns for any page.

Both branches of Extract follow the same steps. They fetch the page with GetPageLines and walk it line by line. On each line they try four exclusive checks: the title tag, og:image, og:site_name and the trackinfo: assignment. They then deserialize the captured trackinfo text with JavaScriptSerializer. The single-track branch reads only the first array entry. The album branch builds one VideoInfo per dictionary entry, giving every track the cover and artist found on the page. The logic works. The trouble is the naming: numbered locals like text3, text4 and text5 stand for the cover, the artist and the JSON, and only the order in which they are assigned tells you which is which.

So this is a rename and small tidy, not a change in behaviour. The names will be: lines for the page lines, line for the loop variable, trackInfoJson for the captured text, trackInfo for the deserialized value, track for each entry's dictionary, files for the file map, and duration for the parsed number. In the album branch, coverUrl and artist replace text3 and text4, and entry replaces obj3. GetPageLines gets the same treatment, with page instead of text. The array2 and array4 aliases go, since the loops can iterate lines directly. The unused flag and flag2 go too. Calling double.TryParse without keeping its return value acts the same way, because the out value is 0 on failure either way and nothing read the flag. The comment about the failure case needs rewording so it names duration rather than result.

I thought about going further and pulling the shared line scan and per-track dictionary reading into a helper, since the two branches are nearly identical. I am holding off. A helper would blur what is a pure rename into something that needs real behavioural review. Some differences are small but real: the track branch writes preview and author straight onto its VideoInfo, while the album branch collects them first and also sets InitialUrl from title_link. A rename that keeps the structure can be checked by reading it, and a merge can come later on top of clearer names.

The one thing I need to watch is C# scoping. I am giving every regex result in every else-if branch the same name, match. That is legal because each branch is its own block. Likewise lines, trackInfoJson, track, duration and files are each declared twice, in separate sibling scopes: the if and else-if of the URL check, separate if blocks, and the loop body. C# rejects a local that shadows one in an enclosing scope, though. I still need to check that the rest of Extract declares nothing called lines, track, match, duration or files outside these blocks. The pattern variable files and the out variable duration are scoped to the separate blocks that enclose them, so the second declarations should not clash.

Nothing outside this file refers to these locals, so no other code has to follow. The comments documenting current quirks stay as they are in substance: greedy captures, exclusive per-line checks, banker's rounding, non-object album entries being skipped, and content without a newline giving no lines.

Any test should pin down that the output is unchanged. That means title trimming at the last " |", and og:image and og:site_name values taken with their greedy capture. It means durations like "215,5" becoming 216, 214.5 becoming 214 and an unparsable value becoming 0. Each non-empty file-map value should still give its own stream. Album pages should still skip null or non-dictionary entries. A page with no newline should still give back the bare item.